When callers add a windowset to a window group, they must currently supply a variable for the first argument of RunLogicForWindowSetAdd. Most callers pass a throwaway local that they never read, which clutters the code and hides intent. Call sites should state plainly that this result is discarded.

In this file the assessment path calls RunLogicForWindowSetAdd with errorOccured as an out argument. It then calls PerformMullValidation and never looks at the flag again in the lines here. Other callers pass ref locals such as error, bPerformMull and isBetterGood, which are probably never read afterwards. The first parameter is probably moving to out throughout, so every ref call site has to be touched anyway. Discarding with out _ makes it clear that nobody consumes the value. I still need to check whether errorOccured is read anywhere later in this method before I drop it here. If it is only declared for this call, the declaration may become unused and should go.

Behaviour should stay the same. The group is still passed by ref, and mull validation still runs right after. A build across all callers is the main check, because any ref caller left unconverted will fail to compile once the signature is out. A test that adds a windowset and then validates mulls should give the same group state as it did before.